The package-building code is moving to a clearer naming scheme for package versions, exchange types, transaction types, content and document types, and the receive-confirmation XML. The response-confirmation builder in the 1.3 builders still uses the old names. It also labels its packages with a generic exchange transaction type instead of one that marks them as response confirmations. It should compile against the renamed types, match the other builders in the same family, and still produce the same zipped, encrypted confirmation document. Its version behaviour should not change: it defaults to 1.2.

Today `ResponseConfirmBuilder` defaults its `_version` field to `PackageVersion.v12` and reports `ExchangeType.ExchangePRIBEVIO` with `TransactionType.EDOExchangeWithPRIBEVIO`. When it builds the confirmation, it creates a `ReciveConfirmXml` from `CurrentPFRTime` and the response document ID. It saves that to a memory stream and adds it with `ContentType.XML`, `DocumentType.ConfirmRead` and `PFRDocumentType.Unknown`, zipped and encrypted for the recipient thumbprint, then marks the file as special. The sibling builders (`QueryPaymentsBuilder`, `CoordFIOandSNILSBuilder`, `LetterConfirmBuilder`) are switching to `Ver_1_2`/`Ver_1_0`, `PaymentsClarification`, `ContentType.Xml`, `PFRDocumentType.None`, `DocumentType.ReceiveConfirm` and `LetterReceiveConfirmXml_1_2`. This builder has to follow, or it falls out of step with the rest of the family and probably stops compiling once the old members are gone.

I map each reference to its counterpart. The version becomes `Ver_1_2`, the exchange type `PaymentsClarification`, the content type `Xml` and the PFR document type `None`. The document type becomes `ReceiveConfirm`, and the XML class becomes `LetterReceiveConfirmXml_1_2`, which `LetterConfirmBuilder` also uses. For the transaction type I choose `ResponceConfirm` rather than copying `Request` from the query builders, because this package confirms a response rather than asking for anything. The odd spelling of that member is unclear, but it is the name I have to use. I leave the `AddDocument` flags, the recipient thumbprint and `IsSpecialFile` as they are, and I update the doc comments that mention `v12`.

The `Create` method still does not pass its version argument through, so the builder keeps reporting `Ver_1_2`. I don't change that here. Other callers that compare against the old enum names still need a look. A test should build a confirmation and check four things: the exchange and transaction types, the document and content types of the single added file, that the file is special, and that the version reads `Ver_1_2`.